The Snowflake Iceberg column converter refers to type kinds that the SqlType enum does not define, such as N_NATIONAL_TEXT_MAX, the DATETIME*NTZ and TIME*NTZ variants, TIMEWTZ and the *_TYPENM forms. Because of that it cannot build. These kinds need to exist in the enum, numbered to line up with the same-named SqlTypeAlias members, so that Iceberg tables can size or reject these columns correctly.

SfIcebergColumnTypeConverter names SqlType members that SqlType has never had. They appear in its UnsupportedTypes set, in its time-size table and in TypesWithSizeRequired, for example DATETIMEOFFSET_TYPENM, TIME7NTZ_TYPENM, NUMBER_TYPENM and TIMESTAMP_LTZ_TYPENM. Most SqlType members sit at keyword ordinals. These kinds have no keyword, so I can't place them that way. I will number them in sequence after the enum's last member, Procedure = 437, from 1032 through 1050. That range probably stays clear of the keyword ordinals, since the existing members at 1012 are said to be other dialects' kinds. I still need to confirm that nothing else in SqlType already uses any number from 1032 to 1050.

The alias side has to match. SqlTypeAlias will give DATETIME2NTZ, DATETIME2NTZ9, DATETIMENTZ, DATETIMENTZ9 and TIMEWTZ the same numbers as the same-named SqlType members (1034–1037 and 1042). The aliases that have no SqlType counterpart start at 1051, so the two sequences don't collide. I am deliberately not adding plain DATETIME2 or DATETIMEOFFSET members. The alias comment says that a member with such a name would change how 144 reads bracketed T-SQL types. A test should check that each shared name has the same integer value in both enums, and that the converter rejects N_NATIONAL_TEXT_MAX and fills in default sizes for the TYPENM kinds.